The end-to-end UI tests have two gaps. First, teardown is unreliable. When a test ends, the main window is closed and the forms are disposed, but a live view's connect thread can still be running and call back into a view that has already been disposed. Also, the login helper handles its startup dialog only on one branch and leaves it open on the other. Second, nothing covers optical and digital PTZ or the text overlay drawn over a live view. I want clean shutdowns and tests that lock in both behaviours.

Right now Exit only calls Close on each FormMain. Its summary assumes that closing leaves Live and disconnects every view. The shared cleanup that runs after each test disposes every open form in reverse order. Nothing waits for a view's Thr_Connect. Disconnect can return while that thread is still waiting for the picture, so a late callback can land on a disposed control. The login helper has a related problem. Its dialog callback clicks select-all and apply when its condition holds, and otherwise does nothing, so the dialog stays open and blocks.

The fix I prefer is a shared Ui.Disconnect(Control) helper. It walks the control tree recursively and calls Disconnect on each VideoControl it finds. For each one, it reads the private Thr_Connect first and pumps until that thread is no longer alive. I read the thread before calling Disconnect because the field may be cleared as part of disconnecting. It can also be null when nothing is connecting, and I skip the wait in that case. I pump messages instead of calling Join. The connect thread may marshal work onto the UI thread, and a blocking Join on that thread could deadlock. The cleanup calls this helper before disposing each form, and Exit calls it before closing each main window. The other test file closes the app with buttonClos before logging in again, so it needs the same call at those points. In both login helpers, the other branch should click ralvibex_Btn_Close_MouseClick so that the dialog always goes away.

Once shutdown is dependable, I can add the two tests that were missing. The PTZ test selects the first view of a layout that is playing and releases the left mouse button on it. That puts the view in OpticalPTZ, and after pumping, haveOpticalPTZ_Mode should become true. Pressing the button 20 pixels in from the right edge at mid-height should set PTZ_MoveOp to Right, and the test has to pump until that happens because it may be asynchronous. Choosing opticalPTZToolStripMenuItem then switches the view to DigitalPTZ. PageUp sent through FormMain_KeyDown should shrink m_DigitalPTZsize to a width below Image_Width, which means it zoomed in. Choosing the menu item again should return the view to OpticalPTZ with haveOpticalPTZ_Mode still true.

The overlay test checks that Live_CurrentTime parses as a date within 5 seconds of now. To prove the text actually reaches the screen, it counts bright pixels using CopyFromScreen and GetBrightness above 0.9. The left half of the top 20 rows should contain more than 20 of them, and a 20-row band at mid-height should contain none. This depends on the view being visible and not covered by another window, and on the picture being grey as the comment says. If either does not hold, the count is meaningless. It also relies on SystemConfig placing the overlay at the top left.

For the device reports, the test invokes the adapter's private _di and _motion delegates through DynamicInvoke. The DI call passes channel 0 with true and false, and Di1 should become true. The motion call passes channel 0 with two bytes set to 1. Motion_Dection should then read true, false, false, false, and m_Pir should be true. I am inferring how the second byte maps to PIR from these values, so I will check the adapter's signature before I rely on the argument order.

These tests should pin down the mode changes on both sides of the toggle, the pan direction that follows from where the pointer is, the zoom shrinking below full size, the time and text placement of the overlay, and the DI, motion and PIR flags.